The manual scan dialog decides that a scan is over from the wrong signals. It treats a content batch reporting 100% as the end, and it treats any answer type it does not recognise as an end too. A scan should end only when the command itself ends, errors, or is aborted. Only then should the dialog's buttons be freed, never early.

Today ReturnManualScan starts with lEnded set to true and clears it only for NoReturn and WarningReturn. A content answer counts as the end once its Progress.Percent reaches 100. So any other answer type falls through as an end, including a begin answer, which probably arrives before the first content. The buttons are then freed while the scan is still running. The 100% rule also ties the end to progress reporting rather than to the command. If a batch carries no progress, the dialog ends on it; if a batch hits 100 before later ones arrive, it ends too soon.

I'll invert the default so that nothing ends unless it is named. Content only adds its batch and moves the bar. ErrorReturn ends the scan and still shows the error message. AbortResultReturn, PauseReturn and the command's own Return also end it. I'm choosing an explicit list over extending the exceptions, because any new answer type should keep the scan open. I'll update the summary comment to match. The tests that drive the scan by hand now need to send a BEGINRETURN before the batches and a Return after them, as the engine does. A test should pin down that a 100% batch leaves the buttons disabled, and that only the closing Return, an error or an abort frees them.